The menu helper code is hard to read. `MenuItemExists` wraps an already-boolean comparison in a redundant ternary, and the device-adding code names a freshly created device menu item `counter`, which misleads readers. These should read clearly, and nothing the menu does should change.

In the menu management helper, `MenuItemExists` returns `Location(m, sMenuItemName) > -1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll return the comparison directly. Further down, when a device name is not yet in `DeviceList`, the code builds a `System.Windows.Forms.MenuItem` with `CreateMenuItem(deviceName, deviceClicked)` and stores it in a local called `counter`. It then adds that item to `DeviceList.MenuItems` and checks it when `selectedDevice == 0`. The name suggests a number, not a menu entry. Renaming it to `deviceItem` says what it holds.

This is part of a wider naming cleanup. Elsewhere, names like `tbVolumne_*`, `sender1`, `lossChar` and the misnamed `MacAddress` local are being corrected. Both edits here are local and preserve behaviour. The exists check still treats any location above -1 as present, and checked-state and exception handling stay untouched. Because `counter` is a local, no other file needs updating. Existing behaviour tests are enough: adding a new device should still add exactly one menu item, and the first device should still come out checked.